The test that hides and shows the HUD checks only whether UIRootObject is active. It never looks at what the player would see. The test should also prove that the gold counter, the level label, the store button and the settings button leave the printed screen when UI_HideAll hides the HUD, and come back when it is shown again.

TheHudIsHiddenAndShownAgain sends UIHanlder UI_HideAll twice. It asserts that GameObjectHandler.get.UIRootObject is inactive after the first send and active after the second. That only tests a flag. If the HUD pieces are not actually children of that root, the test passes while the screen still shows them. The scene setup now reparents UIResource, UILevel, UIStore, the settings open button and others under UIRootObject, so I want a test that would fail if that reparenting were missing.

I check the output of "show" against a few HUD strings: the gold label at "500", the level label at "1", UIStoreOpenButtonObject and uiSettingsButtonOpen. With Assert.All, none of them may appear while the HUD is hidden, and all of them must appear after the second send. The exact label values depend on the starting state, so they hold only right after Start(). This probably means "show" skips inactive objects, which is worth confirming.